With several accounts configured, choosing one in the accounts list and clicking Change often opens a different account's settings. The email, servers, ports and password shown belong to whichever account happened to be read in that position, not to the row that was selected. Even for the right account, the SMTP port can come up different from the stored value, depending on whether SSL is ticked. Editing any account should always show exactly that account's stored settings, including its SMTP port. Otherwise a user can unknowingly save one account's details over another's.

When the account list is filled, each registry subkey name is added to lvUsers, and the tag is then set through lvUsers.Items[x], where x counts the loop passes. That only works if the items stay in insertion order. lvUsers shows accounts sorted, but the subkey names arrive in whatever order the registry gives them, which under Mono is directory order. So Items[x] is often a different item than the one just added. Tags end up on the wrong rows, and btnChangeAccount_Click opens the account named by the mismatched tag. The fix is to set Tag on the item returned by Items.Add. Then the counter x has no other use and can go. Re-sorting the subkey names to match the view would only hide the problem, because it would still depend on two orderings agreeing.

In the edit routine, values are copied from the account key into the controls one after another. I suspect the controls have change handlers that fill in defaults. Ticking chkSMTPSSL probably rewrites txtSMTPPort, and setting txtEmail may fill in other fields. If so, loading SMTPSSL after SMTPPort, and Email near the end, overwrites values already loaded. I'll move Email to the top and set SMTPSSL before SMTPPort, so the stored values win. I still need to check those handlers to be sure nothing else depends on load order, such as the POP3 SSL and port pair.

The test should use several accounts whose registry order differs from sorted order, with SMTPSSL alternating between them. It should open every row in turn and check that the email, both servers, both ports, the SSL box and the password match that row's own stored values. The key prompt should also name that row's account.